A bending segment added to the bone look-at controller after it has started never turns toward the target. Its reference directions and original rotation are never set up. Segments added at runtime, for example from Lua, should turn within limits just as segments present at startup do.

Right now AddSegment only creates the list if needed and appends to it. According to the comment I'm adding, Start sets rootNode and the reference directions of the segments it finds. A segment appended later keeps its default referenceLookDir, referenceUpDir, dirUp and origRotation, so the later look-at update has nothing valid to bend from. Re-running all of Start would reset segments that are already being driven. So I am giving only the new segment the same setup Start would have given it. I take the inverse of the bone parent's rotation times rootNode.rotation, and apply it to the normalized headLookVector and headUpVector. Then I set dirUp to the reference up and record the bone's current localRotation.

Edge cases: if rootNode is still null, then Start probably hasn't run and should set the segment up itself, so I return early. I also return early for a null segment, a null boneTransform, or a bone with no parent. A test should add a parented head through Lua after the first frame, aim the target 50 degrees off, and run ten frames. It then checks that the head yaw approaches 30 degrees as 30 × (1 − 0.5^10).